The generated service client does not build: the completion callback for the smart-card active-FPS lookup tries to raise its event by calling the event name directly. Subscribers must still get notified when the async call finishes, as they do for the other operations.

Right now OnActiveFPSGetBySmartCardNoCompleted checks this.ActiveFPSGetBySmartCardNoCompleted for null and then invokes it. That pattern only works for a field-like event. The events on this partial client are probably declared with explicit add/remove accessors, and such an event can only be used with += or -=, so the null check and the call no longer compile. The related callbacks for commodity categories, escalation matrix, contractor school links, SMS logs and user lookups have the same problem. Each is being pointed at the delegate field behind its event.

The fix here is the same: test and invoke activeFPSGetBySmartCardNoCompleted, which I expect to be the backing delegate the accessors combine into. I still need to check that this field exists with the right delegate type and that the add/remove accessors actually write to it. If they don't, the callback builds but never reaches any subscriber. Turning the event back into a field-like event would also compile, but it would break how the other partial files declare their events, so I keep the current pattern. The EventArgs construction from e.Results, e.Error, e.Cancelled and e.UserState stays as it is. A test should subscribe a handler, finish the async call, and check that the handler runs exactly once with the results passed through. A second test should check that nothing is thrown when no handler is subscribed.